The form source files use odd type aliases: Msg for Message, Resources for ResourceManager, and Base for Form or even String. A reader has to look up each alias to know what a type really is. The files should name the real framework types directly, so they read plainly and stay easy to maintain, with behaviour unchanged.

In this file, Msg stands for System.Windows.Forms.Message in the WndProc override, and Resources stands for System.Resources.ResourceManager in InitializeComponent. Base aliases Form, and FormClosingEventArgs is aliased to itself, which is redundant because System.Windows.Forms is already imported. The meaning of the aliases is unclear, and one of them, Base, points to System.String in another file, so the same name means different things depending on the file. I drop all of them and write Message in the WndProc signature and the full System.Resources.ResourceManager for the resources local. Message resolves through the existing System.Windows.Forms import. This is a type-level rename, so the WM_SYSCOMMAND/SC_CLOSE handling stays untouched.

The sibling forms and the RenviTra file get the same cleanup. I keep the fully qualified ResourceManager name and do not add a System.Resources import, because that keeps each edit small and matches the designer style. Before removing Base and FormClosingEventArgs, I still need to check that neither name is used anywhere else in these files. A clean build with no unresolved names is the test, and closing a window should still hide it, not destroy it.